The setup code of GUIAdminMessage and its ShowMessage helper are hard to read. Locals carry meaningless names such as flag, array, gUIAdminButtonSet and gUIAdminMessage. The loop over buttonSets copies the field into a temporary array for no reason. Anyone reading how a modal admin message decides whether it may be closed has to decode these names first. I'd like the code renamed and tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: set selection, the error log, the closingProhibited rule and the result passed to onClose.

Right now the setup method copies buttonSets into a local named array and iterates it with a loop variable called gUIAdminButtonSet. It records in a bool named flag whether a set matching param.buttons was found. Inside the loop it skips null entries and activates only the matching set's gameObject. It hooks buttonClicked so that a click clears closingProhibited, stores the button in result and calls CloseSelf, then breaks. After the loop, a missing set is logged through ALNOMEX.Log.Error. closingProhibited becomes flag && param.modal, so a modal window with no buttons can still be closed. In ShowMessage the close callback casts the window into a variable named gUIAdminMessage and fires onClose with its result. None of these names say what the value means.

I'll rename flag to setFound, the loop variable to buttonSet and the cast variable to adminMessage. I'll also iterate buttonSets directly, dropping the array temporary. That copy only aliased the reference, so iterating the field in a foreach gives the same elements in the same order. I could instead restructure the loop, for example with a LINQ lookup for the matching set. I'm not doing that. The loop also activates and deactivates every non-null set up to the first match, where it stops. A lookup would change which sets get SetActive calls, which is real behaviour and not just style. The existing comments on the modal rule and on result staying None still hold, so they stay as they are.

Nothing outside the file needs to change, since only locals are renamed. A test, if any, should pin down that a matching set is activated and wired to close the window with its button as result. It should also check that a missing set logs the error and leaves closingProhibited false even when the window is modal.